This view still calls the view model's and metadata service's old method names for fetching one game's metadata and for running a platform refresh. Those members have been renamed elsewhere, so the view no longer builds. Its calls need to follow the renamed API without any change in behaviour.

Right now the view starts two fire-and-forget tasks. The first awaits vm.FetchMetadataForAsync(game) and writes a breadcrumb if it throws. The second awaits svc.RunRefreshAsync(platformId), where a null platformId means every platform, and logs a failure line that reads "all" in that case. The methods these calls point to are now EnrichMetadataAsync and RunAsync, so I only need to switch the call sites to those names. The try/catch wrappers, the Task.Run wrapping and the log messages all stay as they are. The breadcrumb text still says "FetchMetadataForAsync". I'm leaving it alone so the diagnostic strings stay stable, even though it no longer matches the method name.

I should check that RunAsync still accepts a null platformId and still treats it as "all platforms", and that EnrichMetadataAsync takes the same game argument. I also need to search for any other callers of the old names. The build is the main check here. A test could confirm that a refresh with a null platform still covers every platform.